In the media data-access class, every method opens a connection through its connection wrapper and closes it only after the database call finishes. If `adapter.Fill`, `ExecuteScalar` or `ExecuteNonQuery` throws, the connection is never closed. Under repeated failures this can leak connections or exhaust the pool. Connections should be released whether the query succeeds or fails, and results should stay unchanged on success.

Each method builds a `SqlCommand` on the connection from `connWrapper`. Three of them fill a result through a `SqlDataAdapter`, one reads a media id with `ExecuteScalar` and `int.TryParse`, and one deletes by `@Id` with `ExecuteNonQuery`. In all five, `connWrapper.CloseConnection()` runs on the line after the database call. Any exception from the call skips the close, and the connection stays open. The fix is to put each database call in a try block and move `CloseConnection` into its finally. The return statements stay after the block, so on success the methods return the same values as now. On failure the exception still reaches the caller, only now after the connection is closed.

I'm not switching to `using` blocks. Closing goes through the wrapper's own method, and I don't know whether the wrapper implements `IDisposable` or what else `CloseConnection` does. I'd need to check that before relying on disposal. In the scalar method, a null result would also throw, because `.ToString()` is called on it. That throw now passes through the finally as well, and I'm leaving that behaviour alone. If opening the connection itself can fail, that happens before the try, which is probably fine but worth a look. A test should make each call throw, for example with a bad command or a closed database, and assert that `CloseConnection` still runs and that the exception reaches the caller.